A ValueHolder can get its named values from three places: containers listed on the holder in the inspector, value components on its children (some carrying float operations), and reference components that point at a global value. No test covers how these behave together when read and written through the owner. I want that covered: reads should apply the operations, writes should invert them, reference writes should reach the global, and the right change events should fire. A holder set up the way a designer's holder sits in a loaded scene should behave the same as one built in code.

The test class already has scene-based tests, such as the localized sign check, and helpers like Named for resolving an owner-targeted value. None of them builds a holder whose values come from mixed sources. So the resolution order, the operations on FloatValueComponent, and the write-through of IntegerValueReferenceComponent to ValueHolder.Globals are not pinned anywhere. A regression in any one of them would go unnoticed.

I will build one hero object with three values. The first is an "armor" FloatValueComponent holding 4 with Add 2 then Multiply 3. The second is a "level" reference component pointing at the global "level_V3", which holds 3. The third is a "mana" CATValueContainer listed on the holder. I could add mana after the holder exists, but that skips the path a loaded scene takes. So I deactivate the hero, add the holder, and put the container in its values list before reactivating it. The container has its IntegerValue field filled and its type string set to "IntegerValue", which is how Unity would have serialized it. That way the holder wakes with the list already in place.

The reads should give 7, 18 (4+2, times 3) and 3. The writes set mana to 5, armor to 30 and level to 4. Armor must undo the operations in reverse and land at 8 (30 divided by 3, minus 2). Mana must land in the container's own IntegerValue. Level must change the global entry, not a local copy. For events, I subscribe on the holder to "mana", "armor" and "ValueChanged", and globally to "level_V3". The test expects exactly "mana 5", "changed mana", "armor 8", "changed armor", "level 4", in that order. That pins the per-name event firing before the generic one. It also pins that the reference write fires the global event, which the test as written expects to be the only event for level.

Alongside this, other tests cover timers and the list and random actions. In SetRandomIntAction, the warning for a max-minus-one range has to name minValue, because that is the only number the range can produce. Its new test checks that the message starts by naming the number 4.